The console's "show" command and the test helpers find objects by name in different ways: one prefers the active object, the other the first built one. When a hidden and an active object share a name, they can disagree. Both should use one lookup, so tests check what "show" reports.

Today the "show" case in Program inlines its lookup: GameObject.Find first, then the first live entry in GamePlayScene.built with that name. GameTest has its own protected Named that does the reverse, checking built first and falling back to Find. If a hidden object and an active one share a name, the test helpers can read a different object than the console prints. I'm keeping the active-first order, because GameObject.Find only returns active objects, and the visible one is what play is about. The hidden fallback stays for things like screens that are built but switched off.

I'm making this a public static method on Program and having "show" call it. GameTest drops its copy and its System.Linq using. Shown, Text and Bool, plus every direct call in RuleTests and JobTests, move to Program.Named. Gone objects must still give null: the `o &&` check skips destroyed entries, and Find skips them too. So the Assert.Null checks on Car0, Hostage, Kid1 and Stone1 should keep passing. A useful test would have a hidden object and an active one with the same name and expect the active one back.